When an import brings in two or more manufacturers that the module does not know yet, only some of them end up listed in the module. Every new maker, the first as well as the last, should be linked so the module sees it.

Today the method that makes sure a manufacturer is tied to the module creates a fresh SystemUserDAO.ModuleManufacturers on every call with a nonzero manufacturerID and discards it at the end. The module's links are loaded only once into moduleManufacturersDataTable, but the DAO object itself is new each time. I expect the DAO to hand out the id for a new link based on the last id it gave out. If so, a fresh instance loses that memory, so the second new maker in an import probably gets the same id as the first and replaces or clashes with it. That would explain why the first new maker drops out of the module. I still need to confirm how the DAO assigns ids.

The fix I want is to keep one ModuleManufacturers instance for the whole import as a field next to the cached table, and stop nulling it. I could compute ids myself from the table instead, but that would duplicate logic the DAO already owns. Makers that are already linked, and a manufacturerID of 0, behave as before. A test should import two new makers plus one existing maker into one list, then check that each new maker appears exactly once in LoadByModule.